When an achievement refresh detects changes, it currently replaces the cached tile set and the localized icon data using a strict merge. Refreshed achievement data should be saved the normal way, so that information that is already cached is not lost or wrongly overwritten after a refresh.

When `changed` is true, the refresh path writes the fresh set through `AchievementTileCacheStore.Put(key!, set, strictMerge: true)`, and it then calls `AchievementIconStore.LocalizeAndPersistAsync(..., strictMerge: true)` as a fire-and-forget step whether or not `changed` is true. The comment says the aim is to "replace the on-disk tile cache with the freshest set". The strict flag probably makes the merge favour the incoming set in a way that drops or clobbers cached fields, such as localized icon paths that the fresh set has not filled in yet. I plan to drop the argument at both call sites and use the stores' default merge, not add a new mode. The other call sites probably already use the default.

Because the flag is probably defined in the two store classes, it needs checking whether anything else still passes it. If nothing does, it can be removed there. A test should refresh a set where one achievement already has a localized icon cached and the fresh data lacks it, and confirm that the cached value survives after `Put` and localization.